The setting panels still fetch their localized tab titles through the old ResourceLookup accessor, although the project has moved to LM for localized strings. Every panel's Name and title should resolve through LM, so string lookup stays consistent across the settings dialog.

In this file, two panel classes override Name by calling ResourceLookup.GetResource with ResourceLookup.String.PCB_Routing and ResourceLookup.String.DRC_PCB_Direction. The same pattern appears across the other setting panels: expression-bodied Name properties, block-bodied getters, title properties that concatenate a prefix with Name, and one lookup by a raw cast of 613. All of these move to LM.GetResource with LM.String keys. I keep the key names identical, so each panel title should resolve to the same text, assuming LM.String has the same members and values. For the numeric cast that is worth checking. One panel uses the fully qualified System.ResourceLookup, so it becomes System.LM.

This is a mechanical rename, not a wrapper. A forwarding shim would leave two accessors in use. While touching these files I also drop a few unused usings nearby. A useful test enumerates every setting panel and asserts that Name returns a non-empty string equal to its earlier value.